The test that checks the transmitter follows a changed source path builds its second source file by hand, in a format of its own. It should use a second source written exactly like the first, so it tests the switch itself and not the file format.

Right now the test writes the first source with `folder.WriteCurPlaying`. It writes the second by hand as `second.xml` in the same folder, with its own literal `<ELEM_LIST>` wrapper. It then rewrites `d2cptsvc.ini` to point at that file. The hand-made wrapper repeats format knowledge that `WriteCurPlaying` already holds, and it probably differs from it in small ways, such as the declaration or encoding. If those differ, the test checks something other than what real sources look like. Keeping the file in the same folder as the watched one may also confuse matters.

I'll create a second `TestFolder` and call `WriteCurPlaying` on it. The ini edit then swaps `folder.CurPlaying` for `second.CurPlaying`, a full path in another directory. That also checks that a path outside the config's own folder works. The `Replace` still depends on the exact current path appearing in the ini text. I'll keep the assertions the same: output is "First" at start and "Second" after the edit. Whether the extra `TestFolder` needs cleanup still needs a look, since the first one isn't disposed here either.